In the uninstaller tests, the symlink setup is written out twice. One test builds raw `ln -s` commands by hand, with its own quoting, to create a file link and a directory link. The `LinkTo` helper does the same thing but can only create a link at one fixed scratch path. Symlink creation should be expressed one way, so the tests stay readable and consistent.

At present, `LinkTo(target)` always creates its link at `Path.Combine(this.scratch, "link")`. It calls `Run("ln", ...)` with the target and link wrapped in quotes, then returns the link path. The removal test needs links inside the install tree, one under "assets" and one under "shaders". Because `LinkTo` cannot place a link there, that test repeats the `ln -s` quoting inline for both links. Any change to how links are made would have to be kept in step in two places.

I'll pull out a static `Link(target, link)` that holds the single `Run` call and returns the link path. `LinkTo` then just passes its fixed scratch path, so its callers behave exactly as before. The removal test assigns `fileLink` and `dirLink` straight from `Link`, and the later assertions that use those names need no change. `Link` can be static because it touches no instance state, only `Run`. No behaviour changes, so the existing tests are the check: they should pass unchanged, and the links should still end up at the same paths.